Several callers of this Estimate method pass only the leading arguments (up to CheckEmbeddedWorkbook) and expect the rest to default, but the signature requires all of them, so those calls do not compile. They should work, treating omitted flags as off and with no initial-fields dictionary.

Today the method requires every parameter. That includes AdaptQuantitiesInSet, SpecialUsage and ForUpdate, the ByRef FieldsInitial dictionary, and insertingArticlesOrSets, so any call that leaves off the trailing ones fails. The same problem shows up elsewhere in the project, for example in GetInformationText, SetInformation and IsForcedFieldAll. The consistent fix is to make the trailing parameters Optional, with False for the booleans and Nothing for FieldsInitial. I could add a short overload that forwards to the full one instead, which is how GroupDatabase.UpdateShownNames works. But one signature with defaults keeps a single body and covers every shorter arity at once. Callers that pass all arguments keep their exact behaviour.

The tricky part is the Optional ByRef dictionary. When a caller omits it, VB passes a hidden temporary set to Nothing, so that caller sees no write-back. The body then has to tolerate FieldsInitial being Nothing. I still need to check every place the body reads or fills it. A test should call the method with only the required arguments and confirm it returns the same string as an explicit call passing False, False, False, Nothing, False, with no null-reference exception.